On a stage that brings its own character into the formation (the second stage, with 关羽), the player's card list shows that character in the first box, followed by the player's own characters. Filtering the list, for example to 步卒 only, should keep the stage's character in that first box and put the filtered player cards after it. Clearing the filter should bring back the full list with the stage's character still first. The stage's character must not be lost or replaced when a player filters their cards.

In Formation_MB, the code that refills the boxes after a filter gets every box from _PCardBoxCreator, sorts them with GamePRFCreator.SortByName, and then walks the whole list from index 0, filling each box from the filtered cards. The stage's own characters, counted by npcCount, sit in the first boxes after that sort. So the refill probably writes player cards over 关羽's box, and the stage's character disappears from the formation list as soon as a filter is applied.

The smallest fix is to drop the first npcCount boxes from the sorted list before the loop, with RemoveRange(0, npcCount), so the loop only touches boxes that belong to the player's cards. I prefer this to changing the loop's start index because it keeps the loop's indices in line with the filtered cards. The sort has to run first, since the stage's boxes are only at the front once the list is ordered by name. When a stage has no characters of its own, npcCount should be zero and nothing changes, but I still need to check that it is set correctly wherever this refill runs.

To test it I give ToFormation an optional stage number, so existing callers still reach the first stage, and I make the second stage playable in the test data through M_FLI's CanPlay. The test reads the labels of the first ten boxes. With no filter it expects 关羽, then the player's characters, then an empty box. Under the 步卒 tab the first three should be 关羽, 张飞, 张飞. After switching back to the all tab, the full list should return unchanged.